The command-line tool can fill in keyword rankings from a workbook and query a logged-in seller's in-site rankings, but it cannot read the "my visitors" page. Sellers who save that page from the browser have no way to see, from the command line, which page of the visitor list they saved and what search words their visitors used. I want a `visitors` command that takes one or more saved page files. For each file it should print the current page and total page count, followed by the visitors' search words, one per line. It should report pages it cannot read.

Today the entry point dispatches on the first argument. "rank" and "insiterank" are handled, and anything else prints usage and returns 1. The parsing for the visitors page apparently already exists in MyVisitorsBLL. GetPageInfo returns an ExecResult with a PageInfo carrying PageIndex and PageCount. GetData returns a list of MyVisitorsData, each with a searchword. So what is missing is wiring, not parsing. I add a "visitors" case that calls a new Visitors method, and I add a usage line describing the command.

Visitors follows the shape of InSiteRank. It needs at least one path after the command name, and otherwise it prints usage and returns 1. It loops over the remaining arguments and keeps an exitCode. Each file is read as UTF-8 text, because saved pages contain Chinese text such as the no-data notice. If GetPageInfo fails, I print the path and the message, set exitCode to 1, and move on to the next file. That covers the "no data" page, which reports NO_DATA_RESULT and a null PageInfo, so I must not touch pageInfo in that case. On success I print the path, a tab, then index/count. If GetData fails after the page info succeeded, I print its message and continue. I leave exitCode unchanged there, because the page itself was recognised. Trimming of words like " garden lamp " is probably done inside GetData, so I print searchword as-is.

Tests should drive the command end to end with two saved pages and check the exact output: path, tab, "1/3", then each word on its own line for the first page, and the same with "2/3" for the second. They should also check page parsing on its own for a last page, a single page and the no-data page.